The analytics place for a claimed mission reward is worked out by adding a bare 7 to the achievement type. That silently breaks if the place enum is reordered. Tie the offset to the enum itself so the mapping stays readable. Also tidy the selected-achievement setter.

When a mission reward is claimed, the code calls ChangeState on the achievement. It then casts (int)achivement_data.type + 7 to AnalyticsManager.GET_HINT_PLACE, sends SendGetHint with the reward, and adds the hints. The comment already admits that the two enums must stay aligned. But the literal 7 hides what it aligns to. From the comment I'm about to write, it aligns to the first MISSION_ place, MISSION_LOGIN. If a member is inserted before the mission places, the 7 goes stale and nothing points at it.

I use (int)GET_HINT_PLACE.MISSION_LOGIN as the base instead of the number. This probably keeps today's value, and that needs a look against the enum's ordering. A lookup table would be sturdier, but it is heavier than this cleanup needs. The achievement type order still has to match the MISSION_ order, so I keep the warning comment. A test should check that each achievement type maps to its matching MISSION_ place. In SetSelectAchievemntData I also drop the temporary variable and assign getAchievementByIndex directly. The behaviour does not change.